When creating an info library card or event and the save call returns no result at all, the page throws instead of handling it. The user should instead see the spinner cleared and the usual "check your internet connection" error alert.

Right now the completion handler reads `result.Success` straight away, inside a `try`. If `result` is null, that throws a NullReferenceException before `ClearPopupLoadingSpinner` or `ShowErrorAlert` runs. Whatever the catch does, the user never gets the normal failure path. The likely cause is a failed or dropped request that yields null rather than a result carrying an error. I want a null result to be treated as an ordinary failure. So I compare `result?.Success == true` and switch on `result?.ErrorCode`, which lets null skip the duplicate-title case and probably land in the default branch. The `string.IsNullOrEmpty(result?.ErrorMessage)` test already picks the generic message when `result` is null, so the `result.ErrorMessage` in the other arm is only read when `result` is non-null.

The edit page has the same pattern in its own handler, including the `EditCardError.TitleEmpty` check, so it needs the same null handling. A test should pass a null result and check three things: the spinner is cleared, the connectivity message is shown, and no title error state is set.